The shared list-item class, the text-plus-values object used to fill combo boxes and the keyword pick lists across the invoice forms, is still named after Weldano rather than the Amisys product. We want that class to carry the Amisys name everywhere it is used, so that the codebase reads consistently with the product it ships as. This sales invoice form refers to the old name throughout: group, sales, tax and invoice-type combos, and the Transport, Design No, Delivery At and Remarks pickers. It must build against the renamed class and behave exactly as it does today.

This form leans heavily on the Weldano-named item class. The cmbGroup, cmbSales, cmbtaxtype, cmbInvType, cmbTax1 and cmbTax2 handlers cast SelectedItem to it and read Value, Value2, Value3 or Text. The Transport, Design No, Delivery At and both Remarks pickers declare a SelectedItem local of that type. They also build a list of it from Program.ObjKeywordDL.FillList (keyword groups 12, 15, 11 and 16), pairing KeyValue__Z_KeyValue with GrpNo__Z_GrpNo, and hand that list to frmList.Myitems. Nothing about this logic needs to change. Only the type name does.

The class is being renamed to AmisysItem across the project. It stays in the Weldano namespace, since other forms now write Weldano.AmisysItem. Once the old name is gone, every cast, local declaration, generic list and constructor call in this file stops compiling. So the fix here is purely a rename at each of those sites.

I considered keeping the old name alive instead, either with a using alias or with a thin WeldanoItem subclass. An alias would compile, but it defeats the point, because the old brand would still be spelled out in the form. A subclass is worse. Combos and frmList filled elsewhere will hold AmisysItem instances, so a cast to the derived WeldanoItem would fail at runtime on cmbSales or cmbTax1. A straight rename at every use is the only option that keeps the casts valid and the naming consistent.

The rename only works if AmisysItem keeps the same surface. It needs a two-argument constructor that accepts GrpNo__Z_GrpNo as this file passes it. It also needs Value, Value2 (which is parsed as an int), a double Value3, and Text. Another form calls the constructor with Convert.ToInt64 for the value, so there are at least two overloads in play, and I should confirm both survived the rename. Existing behaviour around empty selections stays as it is: a null SelectedItem on cmbTax1 or cmbGroup still throws into the surrounding catch, and I am not touching that here. The grid writes to rows Count - 14 and Count - 13, columns 3 and 34, also stay unchanged.

Beyond this file, the other invoice forms need the same treatment, including the InvoiceP form and those using the fully qualified name. frmList's Myitems and SelItem, and the item-list control's Items, probably declare the old type too and need a look. The combo-fill helpers that put items into cmbSales and the tax combos are another likely spot. A project-wide search for WeldanoItem should come back empty before I'm done.

For testing, the first check is a clean build with no leftover references to the old name. After that, a smoke test of this form. Picking from each keyword picker should still put the chosen text into its textbox. Changing the tax type or invoice type should still refill the sales combo. Selecting a sales account should still drive Fill_CmbTax1 with the parsed Value2 and Value3. Choosing tax 1 and tax 2 should still write the display text and Value2 into the expected grid rows. Any InvalidCastException would point to a fill site somewhere that still builds the old type.